When the number of chip columns drops between refreshes, the extra columns keep showing their old chips. Only columns up to meshes.Length get grown or hidden, so leftover columns stay on screen with stale meshes. Columns beyond the current data should disappear.

In BuildChipStacks, and in the similar routine near the top of the file, the loop runs over meshes.Length. For each column it grows new chips or hides the surplus so the column matches meshes[i], and it renames the chips "i-j". The stacks list is never shrunk, so when meshes.Length is smaller than stacks.Count, the trailing columns are never touched. They keep whatever meshes they had before. That is why stale chips linger.

The simplest fix is, after the main loop in both places, to call HideChipColumn on every stacks[i] from meshes.Length up to stacks.Count. Destroying or removing those columns would throw away the cached objects and the _chipsPstLst positions, which exist to avoid re-jittering. Hiding keeps them for reuse if the count grows again, because the per-column logic grows or reuses chips for columns that are back in range. The summary comment should also say that columns past meshes.Length get hidden. A test should go from N columns to fewer, check that the extra columns are hidden, then grow back and check that they reappear with their cached positions.